The simulated Obbera 350 driver can't serve the new stored-protocol readout. That readout asks the driver for each protocol channel's description and for the protocol's list of extra data blocks, and the simulation answers neither. The sample protocol also uses an ident and units that don't resolve to ZIV 2013 names, and its exponent doesn't match what a real device reports. The simulated device should describe its stored protocol channel by channel and report that the protocol has no extra data. Its O2, CO and flue-gas-temperature values should carry idents and units that map to proper ZIV names, so exports can be tested without hardware.

The simulated driver keeps one stored protocol in three parallel tables: `ProtocolIdents` with 2305, 2306 and 259, `ProtocolUnits` with 4, 1 and 129, and `ProtocolValues` holding two readings of three channels. The view code builds each value with exponent 1. In the ZIV name table, 2305 and 2306 resolve to O2 and CO, but 259 is not there. Unit 4 is PROZENT_RF, and unit 129 is missing too. An export of the sample protocol would therefore give an empty ident, wrong units or empty units, and O2 would come out as relative humidity. The protocol is meant to hold O2 in %, CO in ppm and a temperature in °C. So I use idents 2305, 2306 and 257, and units 130 (PROZENT_VOL), 131 (PPM) and 1 (GRAD_C). I also make the exponent -1 in both the view and the channel info, so the two paths report the same scaling.

The new readout walks `byNumChannels` channels through a per-channel info call. It also reads extras through a list call, first with a null buffer to get the count and then with a buffer, followed by one data call per block. The simulated driver has none of these entry points, so I add them. The channel info call returns `RES_NOT_CONNECTED` for an unknown device and `RES_NO_MORE` when the index is past the table. Otherwise it fills ident and unit from the same tables the value reader uses, so the header and the rows can't disagree. For flags I choose `DILUTION_OFF`. That lands in the default branch of the channel loop, so all three channels are shown, and none is taken for the dilution-factor column, which would be read as a factor instead of a measurement.

The sample protocol carries no extras. The list call sets the count to 0 and returns through `Ok`, which probably still reports a missing device. The reader allocates at least one element, so a count of zero is fine. The data call can then only be reached by mistake, and it answers `RES_NO_MORE`, or `RES_NOT_CONNECTED` for an unknown device. I'd rather keep the extras empty than invent header blocks, because the user-views path depends on one of them being present.

A test should pin down a few things. Each channel's ident and unit resolve to O2/PROZENT_VOL, CO/PPM and TA/GRAD_C. The channel after the last one gives `RES_NO_MORE`. An unknown device ID gives `RES_NOT_CONNECTED` from the channel info and extra-data calls. The extras list reports zero blocks. The channel exponent matches the one in the view values. Other simulated entry points that pass units or exponents still need a look for the same mismatch.